Heat meter calculators publish channels numbered above 31, such as the total error-handling time and the per-input archives, but the driver cannot read them. The base Pulsar requests only carry channels 0 to 31, so asking for a higher channel either fails or reaches the wrong one. I want current and archive reads to work for every channel the device publishes, up to 63, including a single request that mixes low and high channels. Older devices that still speak the narrow format must keep working, and changing a device's network address must still reach the device.

Today the adapter sets CHANNEL_MASK_SIZE to 4. EncodeChannelMask writes Bitmask.MakeSingle32, GetFirstSetBitIndex takes a uint, and the archive request decoder reads the channel mask with ToUInt32. ReadCurrentsOutgoingPacket already takes a ulong mask, but it throws when the mask exceeds uint.MaxValue and encodes only the low 32 bits. So the driver's mask is wide enough, and the limit is in the wire format: any channel at 32 or above is either rejected or cut off.

One option is to split a wide read into two 32-bit requests. I would rather widen the base requests' mask to 8 bytes, bit N for channel N, so it matches the driver's mask directly. That means MakeSingle64, a ulong GetFirstSetBitIndex, ToUInt64 when decoding, and encoding the full Mask in ReadCurrentsOutgoingPacket with only the zero-mask check left. Splitting would double the exchanges and spread one mask across two replies. I still need to check that CheckChannelIndex allows indices up to 63 and that MakeSingle64 exists in Bitmask. The archive decoder's length check uses CHANNEL_MASK_SIZE, so it follows the new size on its own.

Devices that keep the 4-byte layout still exist. The simulator probably has to know which format each simulated device speaks. The membrane gas meter error test and the adapter's unknown-parameter test should therefore run against a device marked as legacy, and the adapter test has to address that device explicitly. The simulator and the registry line also need updating so each family is created with its own kind. That work is outside this test file and still needs a look.

The driver tests should pin several cases. First, one current read of channel 0 (a float) and channel 32 (a uint) on a heat meter calculator at product code 18, with both values returned under the right channel keys. Second, an hourly archive read on channel 44, which checks the archive request's mask encoding. Third, a test on an IoT device at 312 that the initial NetAddress matches the line's address, and that after setting it to 777 the driver reads back 777u. That confirms an address write still works with the wider framing.